Each time a property is read from the install location in the registry, the key it opens is left open. Repeated lookups therefore leak registry handles for the life of the process. Each read should release its key. The comment about how the product-info parsing fails should also describe what actually happens.

The property lookup opens `OEMStrings.InstallRegistryLocation` under `Registry.LocalMachine`, casts `GetValue(propertyName)` to string and assigns it to `Value`. It never closes `SubKey`. `ArgumentException` is caught so the default is used, but nothing releases the key on either path. I will call `SubKey.Close()` straight after the value is read. Wrapping the read in a `using` block or a `try/finally` would also close the key when `GetValue` throws. I am keeping to the smaller edit so the existing catch structure and its default-value behaviour stay as they are. I also need to check how a null return from `OpenSubKey` is handled, because the `GetValue` call would then throw before reaching the close.

Separately, the comment above `productinfo.TrimEnd(' ')` says the catch retries and leaves the path set. As I read it, when the word loop adds nothing, `TrimEnd` on the null string throws and the catch ends the loop, since the ini has already been read. `ProductName` therefore stays null. I am correcting the comment to say that, with no change in behaviour. A test should confirm that repeated property reads return the same values as before and that a missing value still falls back to the default.